Sorting a SortableObservableCollection that holds equal items (for example two offers at the same rate, or repeated numbers) gives the wrong order. Sorting 3, 1, 2, 1 ascending should give 1, 1, 2, 3, and descending should give 3, 2, 1, 1. Bound UI lists need to show the sorted order even when values repeat.

Today the sort method takes a snapshot, sortedItemsList, and moves each item with Move(IndexOf(item), sortedItemsList.IndexOf(item)). Both lookups return the first equal element. Every later duplicate therefore resolves to the same source and target indexes as the first copy, and a copy that was already placed gets moved again while the second copy stays where it was. I fix this by walking the snapshot with a running index. The target is that position. I find the source by searching the backing List<T> from the target onward with IndexOf(item, target), so copies already settled in front are skipped. I don't try to dedupe or compare by reference, because value types like int have no identity.

On the UI-context path each Post callback runs later. I capture the target in a local before posting so that no closure sees the incremented counter. The synchronous path uses index++ inline. A test with a null context should sort 3, 1, 2, 1 in both directions and pin both results.